The MachineControllerType sync class and its revision factory cast IDs to Guid everywhere: the revision's RowID and the MachineControllerTypeID on each deserialized V1–V4 object, before loading a row or setting an ID. These casts appear to be redundant. They clutter every version's load and fast-update path and probably set off redundant-cast warnings. Please remove them so the code reads cleanly, with no change in behaviour. Each version must still load, fill in and write rows with the same IDs as today, including revisions marked deleted and rows that do not exist yet.

Every ID in this file goes through an explicit (Guid) cast before use. In the sync class, the method that builds an outgoing object passes (Guid)revision.RowID into the MachineControllerType constructor, which loads the row. It then assigns the same cast value back to MachineControllerTypeID, so the object keeps the ID even when no row was found. In the factory, each version handler, V1 through V4, deserializes the revision's ObjectData into the matching Obj_MachineControllerType model. The loading path passes (Guid)obj.MachineControllerTypeID to the constructor and sets the ID the same way. The fast-update path builds a MachineControllerType_FastUpdate and sets its ID with the same cast.

I believe the casts do nothing. RowID and the models' MachineControllerTypeID are probably already declared as Guid, and the constructor parameter and the ID properties probably take Guid too. If so, each cast converts a Guid to a Guid. It adds noise to about a dozen lines and probably shows up as a redundant-cast warning. I still need to confirm those declarations before I trust that reading.

The declarations matter because a cast is only a no-op when the source is already Guid. If any source were Guid? and its target were plain Guid, dropping the cast would stop the build, so the compiler catches that case for me. The case the compiler would not catch is a Guid? source going into a Guid? target. There the cast currently throws on a null ID, and without it a null would pass through quietly. I will check each property on the V1–V4 models and on the FastUpdate type, not only one. I do not want that difference slipping in unnoticed.

I considered a narrower change, such as suppressing the warning or removing the casts in only one version's handler. Both are worse. Suppressing keeps the clutter, and a partial cleanup leaves the versions inconsistent when they are otherwise written alike. Removing every cast in the file keeps all four handlers in step. Nothing else needs to change, and no other file has to move with this edit.

Everything else stays as it is. The comments about delete handling still hold. On a delete, only the ID and the Deleted flag are set, and the other fields keep whatever the constructor loaded, or stay cleared for a new row. The fast-update path still writes defaults for fields that a given version does not carry. The deserialization calls, the ProcessRevisionResult handling and the !revision.Deleted branches stay the same.

A test should run a revision for each of V1 through V4 through both the loading path and the fast-update path. It should assert that the stored row and the resulting object carry exactly the MachineControllerTypeID from the payload. It should repeat this for a deleted revision and for an ID that has no existing row. For the sync class, a revision whose RowID matches no row should still produce an outgoing object with that ID. If the model checks find any nullable ID, a test with a missing ID in the JSON should record how that case behaves.